When the player applies a new hero look in the look-changing screen, the item-use request carries the item id but not which look was chosen. So the server cannot know which look to give the hero, and applying the next look does nothing useful. The request should include the chosen look's id. Once the server's answer sets the hero's look, reopening the screen should start on that look, and pressing apply there should send nothing.

Today ChangeSkinContent.ApplyClick checks that the player holds the look-changing item and then calls CoreBase.Server.Item.UseItem with only the city id and item id. The look the player scrolled to, _skins[_skinItemsScroll], never reaches the request. The hero test only asserts that "act.itu" goes out with iid 82, so this gap slips through. The screen already does nothing when the hero's own look is still selected, and that behaviour should stay as it is.

I'll add a UseItem overload on the item server API that takes cityId, itemId, count and skinId. It sends "cid", "iid", "c" and "skn". Making it a separate overload keeps the existing item-use callers unchanged, instead of adding an optional look parameter to every use. ApplyClick then passes a count of 1 and _skins[_skinItemsScroll].Id. The other conditions around it stay as they are.

In the test, after NextClick and ApplyClick, I'll assert that iid is 82 and skn is 2. Then I'll wait until the city's Hero.SkinId becomes 2, clear the requests, open the look screen from the hero tab and press apply. No "act.itu" should go out, because the screen should open on the hero's current look. That is the edge case worth pinning down. Whether the screen really selects the current look when it opens is something I still need to check in ChangeSkinContent's setup. The test ends with PanelManager.Back so the level-up part that follows starts clean.